The hexagon grid in HexagonManager lays out wrongly. The second row of four tiles, indices 4 through 7, sits at a fixed height of 100 instead of following the same vertical offset as the rows above and below it. On screens or margins where that number doesn't match, the middle row drifts out of line with the rest of the grid. All rows should be spaced consistently from the layout margin.

The mPositons table builds the grid row by row. Every row shares the same horizontal pattern: -marginWigth plus mSpriteWidth times 0.5, 1.5, 2.5 or 3.5. The vertical pattern is meant to step by mSpriteWidth around marginHeight. The first row uses mSpriteWidth + marginHeight, and the row at indices 8 to 11 uses -mSpriteWidth + marginHeight. The row in between should therefore be at marginHeight with no offset. Instead it has a literal 100. It probably looked right in whatever setup it was first tuned for. It breaks as soon as marginHeight takes any value other than 100, because that row no longer moves with the others.

The fix is to put marginHeight into the y component of entries 4 through 7 and leave x and posZ alone. I won't retune the other rows or try to add a correcting offset to the 100, because the neighbouring rows already use the intended formula. Matching them is the smallest correct change. The rows after index 11 still need a look to confirm they follow the same stepping and contain no similar leftover literal. A test should check that each row's y value differs from the next by exactly mSpriteWidth, and that indices 4 to 7 share one y value equal to marginHeight.